The protocol-level test class checks login, SSO login, storefront search and paging, purchases and licences, account creation, and library configuration by calling the channel directly. Most of these behaviours are really used by readers through the app's endpoints, so testing them at the protocol layer duplicates coverage and leaves the endpoint path weaker: SSO sign-in, a hidden licence being reported as hidden, an affiliate code for the wrong publisher, and the credit pack list are not checked there. Each behaviour should be tested once, through the layer the app uses, and the protocol class should keep only what has no endpoint equivalent.

Today the protocol test class drives the channel directly for a broad set of scenarios. `Login_AcceptsTheRightPasswordAndRefusesAWrongOne` checks a good and a bad password and an SSO login with one permission. `Storefront_SearchesAndPagesTheSeededListings` covers search, paging and spotlight. `Purchase_AnswersUnpaidAndLicencesFollowOnlyAPaidOne` walks an unpaid purchase, a paid one, and hide and delete of the licence. `Account_CreatedThenUsedToLogIn` and `Library_ConfigPermissionsPublisherCreditsAndAffiliates` handle account creation, password reset, library config, permissions, publisher info, credit packs, affiliate codes and device ids. Much of this overlaps with the endpoint tests, which post to routes such as `login/login` and `storefront/purchaseProduct`.

The cost of the duplication is that the protocol tests hold assertions the endpoint tests lack, so removing them naively would drop coverage. My plan is to move each assertion that has no endpoint counterpart into the endpoint or bridge tests first, and then delete those five protocol tests. `Review_IsReadBackWithTheListing`, the global notes test and the uploaded titles test stay as they are, because I am not moving their coverage elsewhere.

The gaps I can name are these. SSO login is not exercised through `login/ssoLogin`. The endpoint tests hide a licence but never read back `IsHidden`. The affiliate code is validated only for the publisher it belongs to. The bridge test for an unpaid credit pack never checks that the pack list holds two entries. So the endpoint login test gains an SSO section. With SSO off, `login/ssoLogin` answers a status of "UnknownError". After `app.ActiveBrand.IsMicrosoftSsoEnabled` is set, it succeeds and returns a single permission. That test currently throws from `CreateNativeSsoHandler`, so I need a small native handler that answers for the seeded reader. The licence test reads the list back after `hideLicence` and asserts the flag. The affiliate test asks for `HARBOUR10` under publisher 2 and expects a null `AffiliateCodeId`. The bridge test asserts the count from `storefront/getCreditPacks` before it creates the intent. That bridge setup probably also needs the service account asset copied into the fake package.

The edge case to get right is how refusals look at each layer. At the protocol layer a wrong-publisher affiliate code was `RECORD_NOT_FOUND`. At the endpoint the check has to be on the shape of the data, a null id, not on a status I have not confirmed. The SSO-disabled case is likewise asserted on the literal status string.

Several protocol assertions still need a look before I delete them: wrong password, unpaid `INSUFFICIENT_FUNDS` with the balance unchanged at 250, search and paging results, spotlight, account-exists, forgot-password for an unknown address, library brand key, publisher name and device id. I expect the existing endpoint tests already cover them, but I will confirm each one and add any that are missing. Separately, one configuration test's check that opening with another key throws `SQLiteException` is coming out. I should confirm that is intended and not an accidental loss.

The tests afterwards should pin down a few things. SSO is refused while it is disabled, and a successful SSO login returns one permission. A hidden licence is still listed and flagged as hidden until it is deleted. An affiliate code does not apply to a different publisher. Exactly two credit packs are offered.